The service's account-handling class is hard to read and has some leftovers. The constructor encrypts a hard-coded "5000" and throws the result away. IP values that look like strings are converted to strings again, and exception messages are too. Variables have names like r, result2, x and y. The public method for removing an account is misspelled deleteAcount, so every caller has to use the typo. I want this cleaned up so the code is easier to maintain. IP updating, IP lookup, account editing and account deletion must behave exactly as they do now.

Today the constructor builds Utils, loads the accounts, creates Services, and then calls m_Utils.Encrypt("5000"). Nothing uses the return value. It looks like a leftover from checking that encryption works, and I don't see a reason for it to run on every construction. Unless Encrypt has a side effect that something depends on, which I still need to check in Utils, the call can simply go.

In the update loop, CurrentIP is compared directly with this.IP using !=. So IP is probably already a string, and the IP.ToString() calls in the DHIS branch, in the general branch, and in the argument passed to updateAccount do nothing. I'll pass this.IP as it is. ex.Message is already a string, so the ex.Message.ToString() calls in the two catch blocks go the same way. None of this should change what is stored or logged. Before I rely on that, I should confirm the declared type of the IP property.

Most of the rest is naming. In the public-IP fetch and in the info/error request method, r and result2 make it hard to tell which object is the request and which is the response. They become request and response. The retry logic stays as it is: the first address gets a 5000 ms timeout, and any exception falls back to the second address with the same timeout and proxy. In updateAccount, the add-domain path and the delete path, x and y are really the account element and its domain child, so they become accountNode and domainNode. Only the local names change. The XPath strings, the attribute names UserName, UniqueKey, ServiceProvider, name, Active and currentIP, and the save and reload against the Accounts.xml path all stay the same.

The one change that reaches beyond this file is renaming deleteAcount to deleteAccount. The form calls it when the user removes the selected account, with lstAccounts.SelectedIndices[0], so that call site has to change in the same step or the build breaks. I could keep the old name as a forwarding wrapper. But the typo has no value, and keeping both names would just keep the mistake around, so I'll rename it cleanly. I still need to search the solution for any other caller.

The client-side classes file has the same kind of clutter: m_-prefixed locals that aren't fields, isSuccesfull, and IP.ToString() in the DHIS branch. I'll tidy it at the same time so the two update loops stay readable side by side. There too, only the names and the redundant conversion change. The Account constructor gets the same values in the same order.

Because this is meant to change no behaviour, the tests should pin down outcomes rather than structure. Deleting the only domain of an account should remove both the domain element and the now-empty account element from the XML. Deleting one of several domains should leave the account and its other domains in place. updateAccount should write the new IP into currentIP along with the name, Active flag and re-encrypted UniqueKey. The DHIS branch should still set CurrentIP to the current IP. When the first IP address fails, the fetch should still fall back to the second. And an exception's message should still land in m_ErrorMessage.